The frontend view code for bases no longer builds against the current shared libraries. It compares simulation results against error-code names that the shared enum probably no longer offers. It still branches on the legacy version flag into old activation and indicator paths, and its UI preload calls refer to load callbacks that do not exist. The view should compile again. It should treat a successful simulation result as success in the same way as the other windows do. It should run only the current base activation, NPC activation and building-indicator behaviour.

Right now the base view's activation callbacks cast the result of EndBaseEnsureUnitData to SimulationShared.ESimulationErrorCode and compare it with OK. Related code elsewhere uses None, NONE or SUCCESS for the same "it worked" check. Those names probably no longer exist on the shared enum, which now names the success value Success. So every one of these checks has to move to Success, in this view and in the alliance, region, rankings and achievements windows. I need to confirm that Success has the same underlying value the server sends back. These results are plain integer casts, so a renamed member with a different value would silently turn every success into a failure. That would stop the base tracker from ever being created.

ActivateOwnBaseFinished, ActivateNPC and ShowBuildingIndicators each open with a Version.UseOldVersion check. That check hands off to ActivateOwnBaseFinishedOLD, ActivateNPCOLD or ShowBuildingIndicatorsOld and returns. I could restore those old methods, but that keeps two behaviours behind a flag, and the current paths are the ones the rest of the view is built around. Dropping the early returns means ActivateNPC always closes the construction progress bar and the resource icons and then pushes SelectScoutBase. ShowBuildingIndicators always shows the information HUD for each placed building. Whether the flag or the old methods are still referenced anywhere else needs a look before I can drop them.

The preload code calls the loader with named callbacks for building and unit UI meshes, animations and effect sets, and those callbacks are missing. These preloads exist only to warm the resource cache, the same way LoadUIMeshs does. The windows that actually display a mesh load it again by path. So the callbacks should accept the IMesh, the SyraLin.Skeletalanimation.AnimationData or the SyraLin.Draw.FX.EffectSetData and keep nothing. Storing the data would hold a second reference that nothing reads. I make them static with fully qualified animation and effect-set types, and I write a short comment so nobody thinks the empty bodies are unfinished. Passing null instead probably isn't an option, because the loader likely invokes the callback without checking.

Other files need matching fixes. The die-animation blend tree nodes need qualifying with SyraLin.Skeletalanimation. IdentityType.None becomes Unknown, and AccountLinking needs its full namespace. The scene setup in the view base now uses SceneBoundingBox and Camera directly, and RegisterRenderPass takes defaultPass. A test should pin down two things. A Success result from EndBaseEnsureUnitData must lead to the base tracker being created. Activating an NPC base must push SelectScoutBase however the version flag is set.